Logging in with the MSN library is broken in several ways. Contacts returned by ADC land in the wrong list. The Hotmail profile, initial-mailbox and new-mail notifications are dropped when they come from Hotmail, and messages from any other sender are handled as if they were those notifications. Login is also reported as complete once every user has arrived, even if groups are still coming in. I want contacts filed correctly, only Hotmail's notifications handled, and login completion reported only after the whole contact list has synced.

In AdcCmd the list type comes from command.Parameters[0]. The loop that scans for attributes such as "N=" starts at index 1, so index 0 is the transaction id in this parameter layout, not the list name. GetListTypeByName therefore gets the wrong token, and the list name has to be read from Parameters[1]. The loop itself stays unchanged. Scanning from index 1 will also see the list name, but that is harmless because it starts with no attribute prefix.

ProfileMsg, InitialEmailMsg and EmailMsg each begin with a guard that returns when RemoteUser equals "Hotmail". That is the opposite of what is wanted. Real Hotmail notifications are discarded, and anyone else who sends a message with a matching content type gets parsed as a profile or mailbox update. The fix is to negate each guard, so the check stays case-insensitive with InvariantCultureIgnoreCase and only Hotmail gets past it. I'd rather flip the condition than move the sender check to the dispatcher, because every handler should keep its own gate.

CheckForSyncComplete only compares receivedUsers with totalUsers, so OnLoginComplete can fire while groups are still arriving. It should also require receivedGroups == totalGroups, under the same lock. I still need to check two things: that the group-receiving path calls CheckForSyncComplete, and that both totals are set before the counters can match. An empty list, where every count is zero, should still complete. Tests should cover three cases: ADC with a transaction id goes to the right list, non-Hotmail MSGs are ignored while Hotmail ones are processed, and login completes only after the last group and the last user have arrived, in either order.